The POS code names the catering business in several different ways. One screen checks for "Restaurant", another for "Food", another for "Kitchen", and another for "餐饮". The names for database operations are just as mixed. On the bill list screen, whether the meal card column shows depends on which of these names the screen happens to use, so the same POS binding can behave differently from one screen to the next. I want a single industry value for catering, and one consistent set of operation names for the bill count, bill list and totals queries. Every screen should then agree.

On the bill list screen, column 4 (meal card) starts hidden on both dataGrid and dataGridTotal. The screen then makes it visible on both together when CommonBasicData.PosBindInfo.IndustryType equals IndustryTypeEnum.Restaurant. The other screens test the same idea against Restaurant, Food, Kitchen or 餐饮. The bill detail screen checks Food before showing the meal card label. The settings screen checks 餐饮 before listing billListMealCardNumber. So a POS bound as catering can pass the check on one screen and fail it on another. The cause is naming drift, not logic. Every screen should compare against the one catering member the enum now defines.

The database calls have the same drift. This screen dispatches through IocService.DBOperaion with BillCount, BillData and BillTotal. Those names do not describe the work the way the names elsewhere do. I am moving to GetBillCount, GetBillsByKeywords and GetBillMarketTotal. I am also keeping every argument list exactly as it is. The count call still passes string.Empty after the search box is cleared, and it still runs before BillDatas4DB, which clamps take against DataCountTotal. The offline search path still calls SetTotalGridDatas first and the count second. The list query still takes the POS id, keyword, date range, the Enable and Exchanged states, the "CreationTime" ordering, skip and take. Only the operation identifier changes.

I could keep the old members as aliases that share a value with the new ones. The enum hints at this, since several names already mean the same thing. I am not doing it, because aliases are what let the names drift apart in the first place. With one member, the compiler flags every stale reference. That is why the other plugins (cashier tastes and petty cash, package products, bill detail, location config saving) move in the same step. Any file I miss will simply fail to build.

There are two things I still need to check. First, the dispatcher behind DBOperaion probably maps each DatabaseOperationEnum value to a BLL method. I have to confirm that GetBillCount, GetBillsByKeywords and GetBillMarketTotal route to the same implementations, with the same parameter order and return types (int, List<BillMasterEntity>, decimal[]). If they don't, the call only fails at runtime. Second, IndustryType comes from the bind info, which is probably stored or received as a number. The numeric value of Catering has to match what existing bindings carry, or every catering POS would silently lose the column.

The dual visibility assignment stays as it is, so the totals grid keeps lining up with the data grid. Non-catering industries still get the column hidden, because the hide happens first without any condition.

For tests, I want to pin down that a catering binding shows column 4 on both grids and any other binding hides it on both. The count after clearing should be requested with an empty keyword. The list and totals queries should get the same arguments as before under their new operation names. A test that each of the three operations resolves to a handler in the dispatcher would catch a missed mapping early.